Loading a map from the map editor does not make it the game's current map. The editor works on the new map, but the game keeps the previous one, so that map's events can still fire against the new map's entities. The loaded map also keeps its own tight view bounds while editing instead of the widened editor bounds, and closing the editor does not restore the loaded map's bounds. Loading should fully switch the game to the new map. While editing it should use the wide bounds, and on close or save it should use that map's own view bounds.

Today the load button handler calls fileSystem.loadMap and currentMap.Load(), then rebuilds Game.debugBeeHiveWaypoint. It never assigns Game.currentMap, so the game still references the old map. The test scenario shows the danger: with level1 loaded and startMap loaded from the editor, level1's "no cow or farmer left" check could trigger a reload. oldBoundaryTopLeft and oldBoundaryBottomRight also still hold the bounds captured when the editor opened, which belong to the previous map. Those are what get restored on close and written out by save.

So after loading I set Game.currentMap to the loaded map. I record its viewTopLeft and viewBottomRight as the old boundaries, then widen it with setViewBoundary to the same ±1000 box the editor presumably applies on opening. That opening code still needs a look to make sure the values match. The save path already writes the old boundaries, so only its comment changes. A test should load startMap over level1 and check three things: the current map's top-left is (-1000,-1000) while editing, it becomes (-25,-20) after toggling the editor off, and after running frames inLoadMap stays false and "play" still exists.